A multi craft in the alchemy room adds only one to the recipe's daily made count, the same as a single craft. Players can therefore get past a recipe's daily limit by using the multi button. A multi craft should count every item it makes toward that day's limit.

Today both start paths in AlchemyController call AddAlchemyDailyMadeCount(m_currentId) once when the template's DailyNum is not -1. The one-mode path and the multi path do this alike. AlchemyRoom then increments the entry for that id by one. The multi path already uses m_multiMadeCount to scale the materials it takes, so the daily count is the one place that ignores it. I could call the increment m_multiMadeCount times in a loop. Giving AddAlchemyDailyMadeCount a count parameter that defaults to 1 is cleaner. With that, the single-craft call site and any other callers stay unchanged, and the multi path passes m_multiMadeCount. The comments on both sides also need to describe the new counting.

A test should start a normal craft and finish it, then start a multi craft with enough materials and gold. It should check that the request's stype is 2 and that GetAlchemyDailyMadeCount equals 1 plus the multi count. Whether the limit check before starting allows a multi craft that would go past DailyNum still needs a look.